There are two problems in the main configuration window. When the user tries to exit with unsaved changes, answers Yes to save, and then cancels the Save As dialog, the window still goes on as if the save succeeded. It also logs "saving complete". Separately, after a configuration loads in config mode, the Configure menu item and toolbar button become enabled, though config mode should keep those tool commands off. Cancelling a save should stop the pending action, and config mode should stay restricted.

In the save path, the branch that saves the active page calls _activePage.SaveToFiles() and ignores its return value. When the user cancels the Save As dialog, SaveToFiles probably returns false, but the caller still falls through, logs SavingCompleteLog and reports success. Exit or New then carries on and discards the work. I will assign the return value to result so the caller sees the cancel and stops. I will log the completion message only when result is true. The other branch should be checked to see that it sets result the same way. I am not adding a separate cancel flag, because the boolean return already carries this.

In the load path, tlsMenuConfigure and tlsBtnConfigure are set to true unconditionally. In config mode this re-enables commands that should stay off. Tying both to !CyUtility._configMode fixes it.

Tests should cover two cases. Exit, then Yes, then cancelling Save As must leave the window open. Running with the -i/-o arguments must leave tlsBtnConfigure disabled.